Each LogChannel on MonoBehaviourExt has a public, writable level, so any caller can switch on debug output for a channel. We want that option gone. Debug messages should always be left out, which keeps channel behaviour fixed and predictable, while info and warning messages keep working as they do now.

Right now LogChannel holds a public int `level` that starts at LevelInfo. Write returns early when messageLevel < level, so debug messages are dropped only while nobody has lowered the field. Everything else in Write stays as it is. It prefixes the channel name and the context's name, formats the message with string.Format, sends anything at LevelWarning or above to LogWarning, and sends the rest to Log. I could keep the field and make it private or readonly. But then there is still a value nobody can change, dressed up as if it could be. Comparing directly against LevelInfo says what we mean.

Any code that assigns `level` on a channel will stop compiling, so I still need to search the project for assignments and remove them. The class comment also has to drop "unless the level is lowered". The LevelDebug constant stays, so callers can still pass it. A test should check three things: a debug message produces no log, an info message goes to Debug.Log with the "[name] context: " prefix, and a warning goes to LogWarning.